When I batch-start several loggers, every device is started with a full copy of the first device's settings as edited in the start dialog. Each logger's own ID and any settings I never touched are overwritten by the first device's values. Starting should behave like the properties dialog already does for a multi-device write. Each device keeps its own settings, and only the parameters I actually changed in the start dialog are applied, including those that only take effect at start. Otherwise a batch start quietly rewrites unrelated configuration on every logger after the first.

Right now the batch start worker builds `configDevice` as `template.Clone()` and applies its per-device overrides to that. Whatever the template holds therefore goes to every device, not just what the user changed. The properties dialog solves the same problem with `CopyClonedSettingsToDevice`. It clones the target device and overlays, by parameter type, only the parameters that `cloneDevice.GetChangedConfigParameters(referenceDevice)` reports as changed. It limits this to parameters whose `UpdateOn` is `Configuration` or `WhileRunning`. It is a private instance method that reads the dialog's `cloneDevice` and `referenceDevice` fields, so the batch start code can't call it.

I could patch the batch path by copying the device's ID onto the template clone, but that only fixes the one setting I happen to notice. It would also leave two diverging ways of building a write object. I'd rather turn the existing method into an `internal static` one that takes the clone, the reference, the target device and the three change flags as arguments. Both properties-dialog call sites then pass their own fields through. The flags get `false` defaults so the batch path can leave them out. The body's handling of them still needs a look, to confirm that defaulting them to false does what a start needs. Start-only parameters are the real difference. The dialog must keep skipping `UpdateOn.Start`, because writing those during configuration is wrong. A new `start` parameter, defaulting to false, widens both filters to include `UpdateOn.Start`: the one on the changed parameters and the one on the device's own parameters. The dialog's behaviour stays exactly as it is.

To do the comparison, the batch side needs a reference copy of the first device taken before the start dialog edits the template. The start dialog clones `templateDevice` into a `ReferenceDevice` property right after creating it. `BatchStartLogWindow` gains a reference parameter and stores it. Whoever constructs that window probably needs to pass `ReferenceDevice` through, so I'll need to find and update that caller.

Edge cases to watch: the changed-parameter query is deferred and gets re-evaluated on each enumeration, so nothing may mutate the clone or the reference between enumerations. Overlay is by type, so if a device model lacks a parameter type the template has, it is simply skipped rather than added. The existing per-device overrides in the batch worker still run on the result. They now act on the device's own clone rather than on a clone of the template, and they still never change the template, which was the point of cloning in the first place.

A test should batch-start two devices with different IDs and different untouched settings. It should change one configuration parameter and one start parameter in the dialog, then check three things: each device keeps its own ID and untouched values, and both changed parameters land on both devices. A properties-dialog write should still never include start-only parameters.